The floor area UI still treats the net (NFA) selection entries as the old room data type. Now that room data for net floor area lives in the Prilavel data namespace, its NFA handling has to recognise those entries, so that selected rooms are collected and processed rather than silently skipped.

In this UI file, the NFA code walks mFloorData.NFASelectionData and keeps only items that pattern-match DrxRoomData. It then walks the collected array and skips anything that is not DrxRoomData. The NFA selection is being moved to PrilavelRoomData, and the algorithm and manager classes are switching their casts to match. If this file keeps testing for DrxRoomData, the pattern match will probably fail for every new entry. The NFA list would then come out empty with no error. I retarget both type tests to PrilavelRoomData and add a using for Jalranix.PrilavelData. I keep the local name drxRoomData to keep the edit small.

I would rather not match both types. That would hide mismatches and keep two room types alive in the NFA path. Whatever members the loop body reads afterward still need a check to confirm PrilavelRoomData exposes them. Any other UI code that puts rooms into NFASelectionData also needs a look, to confirm it creates the new type. A test should select rooms for NFA and assert that the collected array size matches the selection count, and that the per-room loop actually processes each room.